The referral / transfer form report (the "giấy chuyển tuyến") prints its placeholders literally. Users see text such as "{?pHoTenBN}", "{?pChanDoan}" or "{?pSoGCT}" on the printed page instead of the patient's name, diagnosis, document number and the other values passed in as report parameters. The labels in this report were written in the old parameter-reference style, which the DevExpress XtraReports engine does not evaluate. Every labelled field on the form should show the real parameter value, so the form can be printed and handed over with the patient without anyone filling it in by hand.

Right now many text controls on this report mix static Vietnamese wording with placeholders written as "{?name}". Examples are Text20 for clinical signs with {?pDauHieuLS}, Text5 for the patient's name, sex and age, Text13 for the prior facility and its dates, Text1 for the document number, and Text7 for {?pBVTT}. They are plain XRLabel-style controls that set Text, and DevExpress treats the "{?...}" syntax as ordinary characters. So the braces come out verbatim in the preview and the printout, and the parameter values the caller supplies never appear.

The cause is purely the syntax. DevExpress embedded fields inside a label's text refer to report parameters as "[Parameters.name]", and the engine swaps those in at render time. The smallest fix is to rewrite each placeholder in that form and keep the surrounding wording exactly as it is. That covers the labels, the separators, the tab characters in Text5 and Text9, and the newline in Text24. The parameter names also stay the same: pDauHieuLS, pXetNghiem, pChanDoan and the rest.

I could have bound each control through an expression binding or split each label into a static caption plus a separate bound control. That would change the layout, the sizes and the TextAlignment of many controls, and for lines like Text5 or Text13, which hold several values within one sentence, it would mean several controls lined up by hand. Inline "[Parameters.x]" references keep one control per line, so the justified and centred alignments and the existing SizeF values still hold. It also fits how embedded fields are meant to be used.

There are a few edge cases to check. Text13's string is split across two concatenated literals in the middle of a parameter name ("pDenN" + "gayKh"). That is fine as long as the joined string reads "[Parameters.pDenNgayKh]", so the bracket has to sit at the end of the second fragment. Text9 has a semicolon straight after the bracket, and Text1 has a trailing space. Both need to stay as they are. Each bracketed name must match a parameter actually declared on the report, spelled and cased the same. If a name is wrong, the engine will probably not show a value there, so I still need to check the Parameters collection declarations elsewhere in the designer file. Some values, such as pTuNgayBH or pTGChuyen, may be typed as dates. Embedded fields render them with the default format unless a format is given, and that should be compared against how the caller fills them.

Nothing else should need to change if the calling code already sets report.Parameters["pHoTenBN"].Value and so on. I still need to check whether any code searches these labels for the old "{?" text or replaces it by hand before printing. If it does, that workaround becomes dead or conflicting once this change is made.

A test should build the report with known values for every parameter, create the document, and assert two things. First, no rendered text contains "{?". Second, each line contains its expected value in place, for example "Số : " followed by the supplied pSoGCT, and Text13 with both dates correctly filled. A case with empty parameter values should also show the static labels without stray brackets.